The main frame leaks a GDI object on every repaint. Each control-colour request for it creates a fresh solid background brush and never frees it. Over a long session the process's GDI handle count keeps rising. Painting should reuse a single brush and look the same.

OnCtlColorMainFrame first passes the request to itm. It then returns CreateSolidBrush(0x474747u), so every WM_CTLCOLOR-style request makes a new brush. Nothing deletes any of them, and the colour never changes. The fix is to create the brush once, on the first request, keep it in a static field and return that same handle after that. One static fits because the colour is fixed. Caching per frame or per call would gain nothing.

Another route would be to delete the brush after use. That does not work, because the caller needs the handle to stay valid after we return. The single brush lives for the whole process and is never freed. That is fine for one handle. The null check has no lock, so it probably assumes these calls come only on the UI thread, and I want to confirm that. A test should show that repeated calls return the identical handle. The DlgBool code change rides along and gets checked inside an existing test.